AudioManager's static initializer resolves its method pointers but never resolves the native field pointer for `position`. Anything that reads or writes that field through the interop wrapper gets an unset pointer. The field should be resolved when the class is initialized, the same way the methods already are.

The static constructor of AudioManager fetches each method's info pointer with IL2CPP.GetIl2CppMethodByToken. The last ones fetched are the compiler-generated lambdas such as _IsPlaying_b__41_0. NativeFieldInfoPtr_position is probably declared, but nothing in the initializer assigns it, so it keeps its default zero value. Any property accessor that offsets from that pointer would then read garbage or fail. I'll add one assignment at the end of the static constructor. It will use IL2CPP.GetIl2CppField with Il2CppClassPointerStore<AudioManager>.NativeClassPtr and the name "position".

I'm looking the field up by name instead of by token. Fields don't carry the method token sequence, and a name lookup doesn't depend on token numbering. Several other wrappers, such as SaveSlotManager, ExtraLibraryField and CloudSaveClient, are getting the same kind of trailing field lookups. Assigning the field after the methods keeps the existing lines unchanged. A test should check that NativeFieldInfoPtr_position is non-zero once the class has initialized. It should also read position through the wrapper without faulting. If the name lookup returns zero, the native field name probably differs and I still need to check it.